When an interface configuration is saved and reloaded, each interface type's own options (clear/allow-inaccessible flags, port numbers, multicast address and TTL, timeouts, port lists and so on) are not reliably written to or read back from the interface's XML element. They should round-trip through the common save and load path so that configurations come back as they were saved.

Each settings class declares its own plain internal SaveSettings and LoadSettings. These write attributes such as ClearData, AllowInaccessible, PortNr or MulticastTtl, and read them back. The doc comments say the values are meant to become attributes of the interface's element through iocarg.Save. But non-virtual methods are not dispatched through a base reference. Code that holds a general interface object therefore never reaches them. Worse, if the base has a method with the same name, the derived ones only hide it. A type switch in the save code would work but has to list every interface type and goes stale. So I'll give the base class virtual, probably empty, SaveSettings and LoadSettings. Then the existing Save and Load in the base can call them once.

Every derived class has to switch to override at the same time, including the nested EGD class and iocajw, which derives from iocarg directly. Otherwise the hiding stays and those settings are still silently dropped. Types with no extra options simply keep the base no-op.

Edge cases are already handled in the readers. A missing flag attribute compares "" to "1" and loads as false. A missing or bad PortNr, DiagnosePort or MulticastTtl fails int.TryParse, so the field keeps its current value. A test should save a representative interface of each kind with non-default values through the base reference, reload it, and check the values match. It should also check that an element without these attributes loads without error.